The text indicator's mode is moving to a new enum type. The check that decides whether a parameter may be dropped onto a text indicator still compares against the old value. It must keep accepting exactly one parameter when the indicator shows a parameter.

Right now the Текстовый_индикатор case accepts a drop under three conditions. Текущий_контрол.Текстовый_индикатор must equal Режим_текстового_контрола.По_параметрам. The control's Параметры_контрола must be empty. The sender must either not be a DataGrid or have exactly one selected item. The property Текстовый_индикатор is probably retyped elsewhere to Тип_текстового_индикатора, so this comparison would stop compiling. Its parameter-driven value is Параметр.

I only swap the compared value to Тип_текстового_индикатора.Параметр and leave the rest of the condition alone. The empty-list and single-selection rules stay the same. I'm not rewriting the check as a switch over the new enum, because only one mode matters here. Every other place that reads Текстовый_индикатор or names Режим_текстового_контрола still needs a look so nothing refers to the old type. The comment above mentions По_параметрам and probably deserves a reword. A test should confirm three things. A drop is accepted in Параметр mode with no parameters and one selected row. It is refused when a parameter already exists. It is refused in any other indicator mode.